Creating a second block grid in the mouse-event control stacks the new blocks on top of the old ones, and the new grid does not show until something else repaints. Resizing also leaves the gradient background drawn for the old size. Each created grid should replace the previous one and appear at once, and the background should stay correct when the control is resized.

Today `CreateBlocks(x, y)` hands straight to `this.Blocks.CreateBlocks(...)`, and its comment says that this appends. Every call leaves the earlier blocks in the collection. The method also never invalidates, so the new grid only appears on the next unrelated paint. The constructor only calls `InitializeComponent` and wires the `DataBindings` handlers, so a resize repaints just the exposed strip. The gradient is stretched over `ClientRectangle`, so it needs a full redraw.

The other part of this partial class is losing its own constructor, `_Items` and `CreateBlocks`, and its `RenderBlocks` now reads `this.Blocks`. Those behaviours have to live here. I clear inside `CreateBlocks` rather than relying on callers, so every entry point replaces the grid. I use `Invalidate` rather than a synchronous refresh so painting stays on the normal message loop. For resizing, I set `ControlStyles.ResizeRedraw` in the constructor. Stale blocks would probably also catch clicks wherever hit testing now lives, so tests should check that creating a field twice leaves only the second grid's blocks and that clicks report the new squares.